The test suite uses several reflection helpers (Jobs2Kit, Jobs0Kit, Kit), and each passes arguments in a different shape. Some take a separate type plus a null or explicit instance, and some take the object itself. This makes the tests hard to read and easy to get wrong. All tests, including the scene hierarchy test, should use one consistent reflection helper.

Right now the scene hierarchy test resolves the invisible scene-object component through Jobs2Kit.Type. It calls the non-public Update method with Jobs2Kit.Call(typeof(VisionObjectTreeViewElement), "Update", view, root.transform), where the declaring type comes first and the target instance is passed separately. Other test files use the same Jobs2Kit form, and some pass null for static calls. Others use Jobs0Kit.Call(instance, ...) or Kit.Get(obj, ...). Because the argument orders differ, a misplaced instance or null can quietly end up treated as a method argument.

The plan is to route everything through UiKit: UiKit.Type for name lookup, UiKit.Call(target, name, args) where the target is either an instance or a Type for statics, and UiKit.Get/Set with the same shape. In this file that means changing the component lookup and both Update calls to UiKit.Call(view, "Update", root.transform). The test's behaviour should not change. It still checks child names, the indices 0 and 4, the reordering after SetAsFirstSibling, and that the same object keeps the same element instance. I still need to confirm that UiKit.Call on an instance finds the non-public Update method, including when it is declared on a base type.